The loop that redraws the draft zones in the new-zone grid uses a counter called `num`. It is indexed into `dgGridViewNuevaZona` more than a dozen times, for the ZoneID, Shape, Latitude and Longitude cells. The name says nothing about what it counts, which makes a dense block of cell lookups harder to read. The surrounding code mostly uses Spanish names. I want the counter renamed so each lookup clearly reads as "this row's value", in the same naming style. Behaviour must stay exactly as it is now, because this is only a readability cleanup.

The method walks every row of `dgGridViewNuevaZona`, from 0 to `RowCount - 1`. For each row it calls `DeleteShape` with the row's stored ZoneID. It then checks the Shape cell. For "00" it calls `AddZone` with both corner pairs, the zone name and type, and the fill setting. For "01" it calls `AddCircle`, passing Latitude1, Longitude1 and the Longitude2 column. For "03" it builds pipe-joined latitude and longitude strings for `AddPolylineZona`. Finally it writes `GlobalClass.ZoneID` back into the row's ZoneID cell. Every one of these lookups is keyed by the loop counter `num`.

The problem is the name and nothing else. `num` reads like an arbitrary number, not a row index. Inside expressions like `this.dgGridViewNuevaZona["Latitude2", num]`, the reader has to look back at the loop header to confirm it is a row position. The neighbouring identifiers, such as `dgGridViewNuevaZona`, `comTipo`, `strPoligonoLat` and `RellenoGeocercas`, are Spanish. So `fila`, "row", fits the file and states what the index means.

I considered two other options. One is an English name like `rowIndex`, but it would clash with the local naming style. The other is restructuring the loop, either as a `foreach` over `Rows` or by caching the row in a local. That would be a bigger change. `foreach` would also iterate whatever `Rows` enumerates, and I have not checked whether that matches `RowCount`, for example when a new-row placeholder is present. It would also change every cell access pattern. A plain rename keeps the loop bounds, the indexing form and the order of script calls the same. That is the whole point of a cleanup meant to carry no behavioural risk.

The risk is a missed occurrence. Because `num` is a loop-scoped local, every use sits inside this one `for` body. I need to rename all of them, including the final assignment of `GlobalClass.ZoneID`. I also need to make sure no other local named `fila` exists in the method, since that would cause a compile error or shadowing. Nothing outside the method refers to this variable, so no other file or member needs to change. The explanatory comments describe the behaviour rather than the variable name, so they stay as they are.

I am deliberately leaving the existing semantics untouched. That covers which columns each shape passes, the unconditional ZoneID write for rows whose shape code matches none of the three cases, and the `double.Parse` calls on the cell text. Whether any of those deserve attention is a separate question, and I do not want it mixed into a rename.

Testing is mostly a matter of the build succeeding and the behaviour being identical. A useful check is a grid holding one row of each shape code, "00", "01" and "03", plus one row with an unrecognised code. Then confirm that the same sequence of `DeleteShape`, `AddZone`, `AddCircle` and `AddPolylineZona` calls goes out with the same arguments, in the same order, and that each row's ZoneID cell ends up holding the value of `GlobalClass.ZoneID` after that row's calls, as before.